This file's interop and C runtime support code calls many helpers by short, meaningless names such as hx, ia, ii, il, im, jv, iv, it, iy, iw, fw, lw, lx, ma, mr, mo, nd, ne and nf. Even nearby comments refer to them that way, for example "goes to fw()" or "goes on to mr()". Nobody can tell what a call does without chasing its definition, which makes the allocation, vector-growth and module load/unload paths hard to review. I want every such call site, and the comments about it, to use a name that says what the helper does, with no change in behaviour.

Right now the readable wrappers sit on top of cryptic calls. ConstructBuffer calls hx(self, _Count) and ConstructSpectrumBuffer calls ia(self, _Count). The deallocators go through ii. MoveAssignBlock uses il and im. The two reserve functions check against iv or iy and then call it or iw. The byte-count helpers and AllocateAligned bail out through fw. On the managed side, ShouldRunManagedExit tests lw() and lx(), the appdomain setup calls ma, the unload paths call mr, the load path calls mo, and the managed-value helpers use nd, ne and nf. The comments near ComputeByteCount, AllocateAligned, OnModuleUnload and DecrementInitDepth repeat the bare names, so they explain nothing.

The fix is to point each call site at a descriptive name. Some targets already exist in this file. ReserveIntCapacity and ReserveSpectrumCapacity are defined further down this file, so hx and ia should resolve to them directly. I need to confirm that hx and ia really are identical to those bodies before collapsing them. The rest get names from the other files involved: ThrowCppException, DeallocateBytes, ResetDoubleBlock, TakeDoubleBlock, DestroySpectrumAt, GetMaxIntCapacity, GetMaxSpectrumCapacity, ThrowVectorTooLong, ThrowBadArrayNewLength, __scrt_is_safe_for_managed_code, IsCrtStarted, _initatexit_app_domain, UninitializeDefaultDomain, InitializeLanguageSupport, StoreManagedValue, LoadManagedValue and FreeManagedValue.

I could add thin aliases that forward from the descriptive names to the old ones. That would leave two names for every helper and keep the noise alive. Renaming the call sites outright is cleaner, as long as every definition is renamed in step so the build links.

Two spots need extra care. First, it and iw both become ThrowVectorTooLong. Merging them is only right if both raise the same length_error, so I'll check that before unifying. Second, lx() turns into a property read, IsCrtStarted, inside ShouldRunManagedExit. That expression has to keep its exact shape: the safe-for-managed-code check and the !IsNativeStartupActive test are ORed with IsCrtStarted, !IsNativeStartupFinished and the uninitialized native startup state. Everything else stays fixed:
- the 1073741823u and 178956970u guards
- the 24- and 4-byte multipliers
- the 35-byte padding and the wraparound test in AllocateAligned
- the decrement-then-callback-then-last-one ordering in OnModuleUnload and FinalizeUnloadAfterFailure

The comments should follow the new names. Some need rewording so they stay true. FinalizeUnloadAfterFailure's comment says "exit callbacks", but the code calls a single RunAppExitCallback, so I'll say "app exit callback". Lines that get longer should be rewrapped.

Since nothing here should change behaviour, tests should pin the behaviour down rather than the names:
- Reserving past the maximum capacity in either vector raises the vector-too-long error.
- ComputeByteCount accepts 1073741823 and rejects 1073741824.
- ComputeByteCountSmall accepts 178956970 and rejects the next count.
- AllocateAligned rejects sizes whose addition of 35 wraps.
- Only the unload that brings PendingUnloadCount to zero tears down the default domain.
- FreeManagedValue runs only when InitDepth returns to zero.
- A project-wide search confirms that no reference to the old short names remains.